The sign-in hashtable, the scoring hashtable and the countdown callback field have vague names (hashtable, hashtable4, j in some windows and ci in others). A reader cannot tell what each holds or which callback runs. Each should get one descriptive name used the same way in every window.

In this file the loader adds each delegate with a non-zero ID to `hashtable` with value 0, which tracks sign-in state. When the clock stops, the tick handler calls `this.j(M_clock_int)` if j is set. Other windows use `hashtable4` for scores and name the same kind of callback `ci` or `j`. The meaning is spread across one-letter or numbered names, so the shared pattern is hard to see. I am renaming the fields to `hashtable_qiandao`, `hashtable_pingfen` and `M_clock_handler`, and I am not adding wrapper properties, because a pure rename keeps behaviour identical. ID 0 still gets no entry, and a duplicate ID still throws in Add.

The fields are probably declared somewhere shared, maybe in a partial class or a base class. That declaration has to change too, along with every reader of the fields, such as the reset loop and the scoring save. Comments that name the old fields need updating as well. I still need to check the declarations and any XAML or reflection-style lookups by name. The build is the main test. A quick load should also show that Per_sum still counts non-zero IDs, and the clock callback should still fire once on stop.